When a grammar leaves the base PSI element name empty, generated interfaces get a broken base list. A source interface with a semantic interface, or a semantic interface with interfaceBaseName set, starts its list with a stray comma and is not valid C#. Base lists should name only the interfaces that actually apply.

Right now the code that builds the source interface's base list appends "," plus GetFqSemanticPsiInterfaceName() to extends_ whenever HasSemanticInterface() is true. The semantic interface branch does the same with ", " plus InterfaceBase. It does this without checking what extends_ already holds. extends_ only takes the element class names from EnvironmentNames under certain conditions, so it can be empty. Then the output is ",Kv.Tree.IPair" or ", System.IComparable", and the C# parser rejects it. The fix is to add the separator only when extends_ is not the empty string. Otherwise the list is just the new name. This keeps each branch as one expression in the style the code already uses, rather than collecting names into a list and joining them.

A non-empty extends_ still produces the same text, including the different separators in the two branches. A test should run a small grammar with hasSemanticInterface and interfaceBaseName. It should check that every written file parses, and that ISrcPair's base list is exactly Kv.Tree.IPair and IPair's is exactly System.IComparable. To do that, the test helper needs to accept a whole grammar and not only edits to the example.